When the caret sits on the right side of a character, the page-break logic treats one extra character as coming "after" the caret, so content is miscounted. Either side of a character should give the same boundary, since the caret stays on that character's line.

Right now, when `cur` is a text position, I take `charPos` from `asTextPos()` and decrement it whenever `side.isRight()`. The comment justifies this by saying a right-side caret sits before the next character. That is wrong for how the caret behaves: on either side of a character it stays on the line holding that character. Because of the decrement, with charPos 5 on the right side, text from 5 counts as after the caret instead of text from 6. So a right-side caret shifts the after-bound back by one, and that character is counted on the wrong side.

The fix is to leave `charPos` alone for both sides. I keep the validation: a side that is neither left nor right still throws `SybeliaErr.err()`. I fold it into a single condition and rewrite the comment to say the bound is the same on both sides. The later `ptr.isText()` comparison stays as it is. A test should check that left and right sides at the same charPos give identical results, that with charPos 5 text at 5 is not counted as after while text at 6 is, and that an unknown side still throws.